On the column-selection page, a boolean "Select" column renders as the bare text "True" or "False". That is hard to read, and it does not match how users expect a yes/no choice to look. Selected rows should show a checked checkbox instead, and the web site test should expect that markup.

The test drives the column dialog. It decodes the client state JSON, injects an edit that marks the SAMPLE.LOCCODE row's "Select" field as true, and posts with OKButton1. It then asserts that the resulting grid contains "<td>True</td><td>Location Code</td>". That assertion pins the old behaviour, where a boolean cell is written as its string value. The grid rendering is changing so that boolean cells emit an input of type checkbox, with checked="checked" when the value is true. So the expectation here has to become "<td><input type=\"checkbox\" checked=\"checked\" /></td><td>Location Code</td>".

The rendering code itself lives in other files and still needs a look to confirm the exact markup, including the self-closing form and the attribute order, because Assert.Contains matches the string literally. An unchecked row would probably render without the checked attribute, so a further assertion for a false value would be useful. The save-as step that follows, with its "Configuration applied" alert, should stay unchanged.